When the cue ball goes in, the foul penalty sometimes ends up lower than it should. A higher penalty the shot already earned, such as from hitting the wrong ball, gets knocked back down to 4. Also, when a shot has both a penalty and points pending, the points stay pending after the penalty is applied. They should be thrown away. Scores must follow the foul rules.

In the cue-ball-pot handling, the chain picks a penalty from the ball on or nominated. Each of the 4, 5 and 6 branches only applies while minus is below that value. The black branch sets 7. The final else, though, sets minus to 4 unconditionally. Take a shot that has already set minus to 5, 6 or 7 where no earlier branch matches, for example red on with minus already 5. It falls through to that else and the penalty drops to 4. The fix is to guard the fallback with minus<4, the same as the other branches, so a higher penalty stays. I'll update the comment to say so. Clamping to a max after the chain would also work, but guarding the branch matches the existing pattern.

In the end-of-shot scoring rule, a penalty takes precedence over plus. The penalty branch subtracts minus, clears minus and passes the turn, but it leaves plus untouched. Leftover plus probably carries into a later settlement and credits the wrong player, which still needs a look. Clearing plus next to minus there drops it.

Tests should cover three cases. First, a cue-ball pot after a 7-point foul still costs 7. Second, a plain cue-ball pot with red on costs 4. Third, a shot with both plus and minus leaves plus at zero and gives the turn away.